The trail code writes the shell's gravity as a bare 19.62 in two places. The shell code and the aiming math also use 19.62. If gravity is tuned in one place, the trails drift off the shells they follow. All shell and trail arcs should come from one shared gravity value.

ProjectileTrailsManager works out each trail point on the arc as y = vy*t - 19.62*t^2. It does this for the head position and again inside the loop that walks back along the tail. The comment there says this matches ProjectilesManager so the trail and shell stay together, but nothing enforces it beyond the same typed number. ProjectileMath already holds sGravity = 19.62f for its angle solving. It is private, so the other classes repeat the literal. I'll make that constant public and use ProjectileMath.sGravity in both trail spots and in ProjectilesManager. That is better than adding a second constant in the trail class, which would bring back the same risk of drift.

The value does not change, so behaviour should be the same. The head and tail points keep their exact positions. A useful test samples a trail's head position and the shell's position at the same time t and checks they are equal. It should also search the scripts for any leftover 19.62 literals, which probably still needs doing.